The "Log Errors to Disk File" setting currently has no effect. Errors go only to the trace output, and only when the trace level allows it. Anyone who turns the option on to keep a lasting record of failures, such as a print job that errors on the service, finds nothing on disk. Errors should also be appended to a monthly error log in the "Log Files" folder under the program's file directory. That log should use the same delimiter and optional header row as the job logs kept there, and each line should record which program reported the error.

MyTrace is the single path both the service and the controller use to report things. It returns early when the level is Off or above TraceFlag.Level, builds a line from the calling method found on the stack, and writes it to Trace under a lock, swallowing any exception. Nothing in it looks at LogErrorsToDisk. Errors logged at TraceLevel.Error are lost whenever tracing is turned down, even though the user has asked for them on disk.

I'll add a check at the very top of MyTrace, before the level test. When the level is Error and LogErrorsToDisk is set, the message goes to a small private writer, so disk logging does not depend on the trace level. Hooking in here rather than at each error site means every existing error call from either program is covered. It also fits the shared-module rule: it relies only on FileDirectory, LogErrorsToDisk, LogHeader and LogDelimiter, which both Main modules must therefore declare. I need to confirm the controller's Main declares them, and update the summary's list of members both programs rely on. The writer builds "Log Files\" under FileDirectory and creates it if missing. It appends to error-yyyyMM.log a line of date, time, AssemblyName() and the message, joined by LogDelimiter. When LogHeader is on and the file does not exist yet, it writes a header row first. Everything sits in a Try with an empty Catch, so a locked or unwritable file never breaks the caller.

Edge cases: the service and controller may append to the same file at once, and that collision is simply swallowed. Messages containing the delimiter or line breaks are written as they are, which is probably acceptable. The header check races only on the first write of a month. The test should turn LogErrorsToDisk on, drive a failing job through ProcessPrinters, and check that this month's error log holds a line with the service's program name between delimiters followed by the exception text. It should reset the flag afterwards.